The MS Access data services do not compile. The guard at the start of the `Insert` and `Update` methods, and the same guard in the other Access services, compares the connection's state with ADO's closed-state value in a way the compiler rejects. The build needs to pass again without changing when these methods throw on a missing or closed connection.

Each guard checks that `Connection` is null or that `Connection.State` equals `ObjectStateEnum.adStateClosed`. If so, it throws `InvalidOperationException` with `InvalidConnectionErrorMessage` formatted with the method name. Through the ADODB interop, `State` is probably an integer and not the enum. C# does not compare an int with an enum member without a conversion, so this fails to build.

The smallest fix is to cast the enum member to int on the right-hand side. I could instead cast `State` to `ObjectStateEnum`, but keeping the integer and converting the constant makes intent equally clear and matches what the property really returns. I am not changing the semantics. This stays an equality test against the closed value, so states like connecting or executing still pass the guard as before. The same guard appears in other Access services, for example `Insert`/`UpdateName` and `FindOneWithQuery`/`FindManyWithQuery`, and they need the same cast. Tests should confirm that a null or closed connection still throws `InvalidOperationException` naming the method, and that an open connection proceeds.